The UI elements still refer to Prodige namespaces and types the project should no longer depend on (Prodige.Drawing.UI, Prodige.Drawing.Canvas, the Input mouse-button enum) and to MapLoader. These references should go, so the code builds cleanly without changing layout or hover behaviour.

In this element, the layout builder field and its construction use the full name Prodige.Drawing.LayoutBuilder. The mouse-move handler compares e.Button against Prodige.Drawing.Input.ElementMouseButtons.None before setting the background style to "mouse_over". I will refer to LayoutBuilder by its short name and compare e.Button with System.Windows.Forms.MouseButtons.None. The short name only resolves if this file already has a using directive for Prodige.Drawing, which I still need to check. I also need to confirm what type e.Button now has, because comparing it with a different enum would not compile.

The behaviour must stay the same. Hover applies only while no button is held, so a pressed element keeps "mouse_down" as the pointer moves. The builder is still created after each element's Tag holds its LayoutAnchor. In the other UI files and the two form files, the unused Prodige.Drawing.UI, Prodige.Drawing.Canvas and MapLoader using directives go. A test should pin down that moving the pointer with no button sets "mouse_over" and that moving with a button held leaves the style unchanged.